When I choose vocal source versions in the Preferences dialog and then cancel Preferences, my choices still take effect. The voice-version dialog writes straight into the live runtime settings, so cancelling Preferences does not undo it. The version dialog should also open showing what the copy being edited already holds, not what is currently live. Version choices should behave like every other preference: they stay pending until Preferences is confirmed, and cancelling leaves the running settings exactly as they were.

Right now VocalSourceSettingCircuit holds only a DataKind. Submit reads and writes ObjectHolder.RuntimeSettings.Ambient.VocalSourceSpecifications[dataKind] directly. Each VocalSourceSettingItem also seeds its SelectedVersion from the runtime settings, by parsing setting.Category back into a DataKind with Enum.Parse. On the Preferences side, the command runs Submit and then copies each modified id from the runtime settings into this.Settings. The runtime settings therefore change the moment the version dialog closes, whatever happens later to Preferences. The Enum.Parse lookup also throws if a category string is not a DataKind name.

The simplest fix is to give the circuit the dictionary it should edit. The Preferences command will pass this.Settings.Ambient.VocalSourceSpecifications[kind]. Submit writes into that dictionary, and each item reads its starting version from it. The items no longer touch the runtime settings, so the Category-to-DataKind parse goes away along with its throw. I keep dataKind as a constructor argument only to fetch the available sources. It no longer needs to be a field. I considered keeping the runtime write and restoring the old values on cancel. That splits the undo logic and breaks the rule that Preferences edits a copy. Passing the target in also fits how the portrait mapping dialog is being changed to edit a duplicate. The caller shrinks to a plain circuit.Submit(). The returned list of modified ids is still produced, but this caller ignores it.

Tests should pin down three things. Opening the dialog shows the version stored in the copy, or the latest entry when there is none. Submitting changes only the passed dictionary and leaves ObjectHolder.RuntimeSettings untouched until Preferences' own submit swaps this.Settings in. Cancelling Preferences after choosing a version leaves the runtime specifications unchanged. Other constructors of VocalSourceSettingCircuit or VocalSourceSettingItem elsewhere in the project probably need the new argument, so that still needs a look.